In a web list view, the per-row Delete link does not act on its own row. Clicking Delete on a contact's row should delete that contact, and the contact should stay gone after the list is reloaded. Row actions that run on the wrong row, or never appear, make in-grid editing unusable.

Today GetRowActionActivity shows a row action only when the action is both Active and Enabled. For an action that depends on a selection, such as Delete, Enabled is probably false while nothing is selected, so the row link is hidden. Yet the row itself is the selection the action would run on, so the check should skip Enabled for any action whose SelectionDependencyType is not Independent. For actions that are Independent, Enabled still applies. While registering actions, the containers of one holder share their actions, and registering each one again gives duplicates. I guard the registration with Actions.Contains. Separately, CreateControls now calls OnControlsCreated once the data source is assigned, so the row hookup probably has a grid to attach to.

The test creates a contact with a unique name and opens Contact_ListView. It then finds the table row that holds that name and pulls the postback target from that row's Delete anchor. It posts back, then checks that the name is gone both in the response and after a fresh Get. This pins both that the link is rendered and that it acts on its own row.